In the overtime settlement method, the local variable that carries the result through balancing (`Bilansowanie`), settling (`Rozliczanie`), subtracting the daily overtime and clamping negatives is called `nadgodzinyDobowe2`. The name suggests a second copy of the daily overtime. In fact it becomes the overall settled overtime and is what the method returns. This makes the method hard to read next to the real `nadgodzinyDobowe`, which is subtracted from it. Please give it a name that says what it holds, with no change in behaviour.

The method starts the working value as `nadgodzinyDobowe`. If `n` is not `Time.Empty`, it runs the value through `Bilansowanie` with `doRozl`, then through `Rozliczanie` after `doRozl` is corrected for `bezdopłaty`, `np` and `wd`. If `TrybRozliczania` is not `TylkoOkresowe`, the value is returned as is. Otherwise the method may zero `nadgodzinyDobowe.nSW`, subtracts `nadgodzinyDobowe` from the value, and, when `NieujemneBilansowanieOkresowe` is set, clamps `n50`, `n100`, `n100Doba` and `nSW` at zero. Through all of this the variable is named `nadgodzinyDobowe2`. So one line reads as "daily overtime 2 minus daily overtime", which hides the fact that the left side is the running total of settled overtime.

I'll rename it to `nadgodzin` ("of overtime"). It is short, generic and doesn't tie the value to the daily figure. I considered a longer name built around the period or the result. But the value is not purely periodic until after the subtraction, and in some branches it is returned before the subtraction. A neutral name fits every exit point. `nadgodzinyDobowe` itself keeps its name, because it really is the daily figure and is still mutated and subtracted under that name.

This is a local rename only. Every read, assignment, `ref`/argument position and return site inside the method has to switch to the new name, and nothing outside the method refers to it. The tricky spot is the subtraction line: it must stay "new name minus `nadgodzinyDobowe`", not get flipped or collapsed into a self-subtraction. The `nSW` zeroing must keep targeting `nadgodzinyDobowe`, not the result. The clamping checks mix property reads (`N50`, `N100`, `NSW`) with field writes (`n50`, `n100`, `nSW`) and the field `n100Doba` for both. That pairing must be kept exactly as it is, only with the variable name swapped.

No behaviour should change, so existing tests of this method should pass untouched. If coverage is thin, a useful check runs the method with `TrybRozliczania` set to `TylkoOkresowe`, `n` set, and `NieujemneBilansowanieOkresowe` enabled. The result should equal the settled value minus the daily value, with each of the four components clamped at zero. A second case should use a mode other than `TylkoOkresowe` and confirm the early return still gives the balanced-and-settled value with no subtraction.